The mapping profile has a private helper called GetExtension. It takes a lower-cased file name and returns a Ralnevio.ESL.SDK.DocumentType. It falls back to WORD when the extension is unknown or missing. The name says the method returns a file extension, which is wrong, and anyone reading the string-to-DocumentType map or the document builders gets the wrong idea of what it does. The helper should be renamed so its name matches what it returns. Behaviour must stay exactly the same, including lower-casing before the check and the WORD fallback.

GetExtension checks the suffix of an already lower-cased string. If the name ends with ".pdf" it returns DocumentType.PDF; other known suffixes map to their own types, and anything else falls back to WORD. It is used in three places in this profile. The first is the ConvertUsing for the string-to-DocumentType map, which lower-cases with ToLowerInvariant first. The other two are the FromStream calls in the two document-building methods, which pass esl_name.ToLowerInvariant(). So the method resolves a document type, and its name misleads about what it returns. I'm renaming it to GetDocumentType. Clone methods elsewhere in the connector are getting a similar rename from target to source.

A rename is the smallest fix and keeps the risk low. I could fold the lower-casing into the helper and drop the three ToLowerInvariant calls at the call sites. That would change the method's contract, though, and this work is purely about naming, so I'm leaving the "expects a lower-case name" summary and the call sites as they are. The method is private, so callers outside this class can't reach it. I'll still search the project for any reflection or string reference to the old name before renaming, but there probably isn't one.

Everything referring to the old name has to change together: the method declaration, the ConvertUsing lambda and both FromStream calls. Otherwise the build breaks. Nothing else should differ. A test should pin down that an upper-case name like "Contract.PDF" still maps to PDF through the mapper, and that a name with no extension or an unknown one still maps to WORD. Those two cases confirm the rename kept both the lower-casing and the fallback intact.